Values assigned to the path and online-state properties of a data-collector object can be lost if nothing has been read from the object first. Collection that happens later overwrites them. An assigned value should stick, and should be treated as a change to what was collected.

The object appears to load its properties lazily. The m_bHavePropertiesBeenCollected flag tracks whether CollectProperties has run, and the getters probably check that flag before returning a field. The setters do not check it. They write m_Path or m_Online and set m_HasChanged straight away. If a caller sets a value on a fresh object, the next read probably triggers CollectProperties, which replaces the assigned value with the collected one. The change is silently lost, or it gets mixed with stale data. My fix is for each of the three setters to call CollectProperties first when the flag is unset, and only then assign and mark the object changed.

I prefer this to having CollectProperties skip fields that were already set. That would need per-field tracking. Collecting eagerly on every construction would do collection work nobody asked for. I still need to check that CollectProperties sets the flag itself, so later calls do not collect again. Any other setters in the class that follow the same pattern should get the same guard.

A test should create an object, set Path or Online without any prior read, and then read it back. It should get the assigned value, while the other properties still hold their collected values.